When a subject refresh fetch fails, the pool's update time has already been moved forward to the refresh point. The edits made in that window are then never asked for again, and the cached subjects stay stale until some later edit touches them. A failed fetch should leave the window open so that the next refresh requests it again.

Right now the method that builds the refresh filter reads m_Pool.UpdateTime into Filter.FromEditTime. It then sets m_Pool.UpdateTime to dtRefreshTime straight away, before the remote call happens. If the call throws, the pool already believes it is current. The next InspectRefresh measures from the new time, and the failed window is skipped for good. The existing comment even describes this as intended.

I'll store the refresh time in a nullable instance field, m_dtPendingUpdateTime, while the filter is built. I'll move that value into m_Pool.UpdateTime only when UpdatePoolContent runs, which probably happens only after a fetch that returns. I'll do the move before the early return for an empty set or a missing SubjectId, because an empty result is still a successful fetch and the time should advance. I'll clear the field after applying it so a later content update can't reapply an old time.

The district, country, area, category, expert and asset class wrappers have the same pattern and get the same treatment.

A test should make the fetch fail once and then check that the next filter's FromEditTime is still the old time. After a successful empty fetch, UpdateTime should have advanced.